When I import costumes into a wrestler who already uses some costume slots, the imported costume that lands past the used slots gets packed over a slot already in use. This happens, for example, when one costume replaces costume 2 and another targets slot 4. That overwrites the costume just imported into the used slot. New costumes should fill the first free slots after the ones the wrestler already uses, leaving used slots alone.

The packing loop starts copyToIndex at 1 and moves any slot where importCosIsValid and originalCosIsValid differ. That is wrong in two ways. It also fires when the original slot is valid but the import is not. And it ignores which slots the original already occupies, so the first moved costume always goes to index 1. Take an original with {T,T,F,F} and an import with {T,T,F,T}. The costume at index 3 is moved to index 1 and overwrites the costume just imported there.

My fix has the loop push copyToIndex to a + 1 whenever the original slot is valid. It moves a slot only when the import alone makes it valid. That keeps the loop shape and the existing guard against copying a slot onto itself. The index still advances after each move, which I assume the body already does, since the comment's example expects it. The comment needs rewording to match. A test should export two costumes with distinct foot scales and import one into used slot 2 and one into slot 4. It should then check that slots 2 and 3 hold them in order and that slot 4 ends up invalid.